A filer whose file system type is stored under a mixed-case name, such as cfsePowerShell, is never loaded from the configuration database, so its events are never collected. The event-log import has its own problems. It accepts entries whose id only partly matches 560 or 563. It can fail on entries that carry fewer replacement strings than it reads. It reports "Successfully update the database" even after the update has failed, and an outer failure leaves no trace in the log. Every configured filer should load, only whole matching ids should be imported, and every failure should be logged truthfully.

When settings are read from the database, each row's cfsFileSystemName is upper-cased and then passed to Enum.Parse for WelneBex.NASEnumCFSType. The parse is case-sensitive, so a member with lower-case letters in its name can never match its upper-cased form, and that filer probably drops out of the load. The smallest fix is to pass ignoreCase true. The ToUpper call then does no harm, and I can leave it alone. I want a test that adds a cfsePowerShell file system row and moves the one filer onto it, with an encrypted password. GetCommonSettingsFromDB should return that filer alone with menmType set to cfsePowerShell. For that, the test helper UseNewDatabase has to return its connection string.

In the event import, the id filter calls lstrEvents.IndexOf on the id text against "560,563". That is a substring test, so ids such as 56, 60 or 63 pass as well. I'll split the list on commas and require an exact element match with Array.IndexOf. That keeps the list readable and adding another id stays trivial.

The loop body then reads from ReplacementStrings, and the depth it reads to depends on the type: BDCCelerra probably reads up to index 13, and the others up to 14. A short entry would throw mid-batch. I'll filter such entries out alongside the id check, requiring Length greater than 13 for BDCCelerra and greater than 14 otherwise, so a malformed entry is skipped instead of aborting the read. That threshold has to stay in step with the highest index read below, and the comment should say so.

When the database update throws, the inner catch logs the error and then falls through to the success message. A return after the error log stops that, and the outer finally still runs on return, so the cleanup there is unaffected. The outer catch (Exception e) is empty today. It should log e.Message through udoTraceListener with the same NAS_LOG_FOR_DB prefix, so a failure there is recorded.